The create-project prompt uses a different, older single-input box than the rest of the app, such as the version chooser. It should use the shared multi-input dialog, with a wide text field for the name, so project creation looks and behaves like the other prompts.

Right now the command gets `projectName` from `DlgSingleInputBox.Show`, passing only the message and title. I want it to call `DlgMultiInputBox.Show` with one text-box `InputEntry`. That entry reuses the dialog title as its label, has no initial values, is parallel, and is 240 wide. I use this dialog rather than keeping the single box because the version chooser already goes through it. `InputEntry` needs a public constructor taking title, type, initial values, parallel flag and size. The entry-type names become upper case, so the version chooser's `ComboBox` becomes `COMBOBOX`, and I use `TEXTBOX` here. A height of 0 probably means the default height.

The edge case is the result. `Show` returns `resultList`, which will be reset to null before each showing, so Cancel or the close box gives null. Calling `ToString()` on that needs a look, as does whether `ToString()` on a real result yields the typed name or only a description of the list. A test should check that entering a name creates a project with exactly that name. A second test should check that cancelling creates nothing and does not throw.